The source file that should hold the TeamOrigin enum holds TeamOriginAttribute and the TeamOriginExtensions helpers instead. Anyone looking for the list of teams and their metadata lands in lookup code. Put the enum declaration, with each team's league, names, sprite name, sort order and abbreviation, in this file, and keep the helpers working unchanged in a file of their own. Also document the enum's non-obvious rules. Numeric values and display order run in opposite league directions, and zero names no team. Without that note, people keep sorting by value and listing teams wrongly.

Right now this file declares TeamOriginAttribute, a field-level attribute carrying League, FullName, ShortName, SpriteName, SortOrder and AbbName. It also declares TeamOriginExtensions. GetAttribute looks up the enum field named by team.ToString() and reads the attribute off it. The accessors wrap that lookup: GetFullName, GetShortName and GetSpriteName fall back to null, GetAbbName to an empty string, and GetSortOrder to int.MaxValue. GetUniformName and GetTeamName are hand-written switches over the twelve members, building asset stems and score cut-in localization keys. None of this belongs in a file named for the enum itself.

I want this file to be the enum and nothing else. The attribute class and the extensions go, verbatim, into their own file in the same HRBall.DataModel namespace. That keeps every call site compiling without touching a single using directive. I'm not merging the extensions into the enum file or turning the metadata into a lookup table. The reflection-based design works, and moving the code as-is keeps this a pure reorganisation with no behavioural risk. The usings (System, System.Reflection, UnityEngine, Valvador.LitJson) travel with the extensions. The enum file needs none, because TeamOriginAttribute and League resolve within the namespace. The enum's declaration probably lives somewhere else today, and that copy has to be deleted, or the type will be defined twice.

The values have to stay exactly as they are: 1 through 6 for the CENTRAL clubs and 7 through 12 for the PACIFIC clubs. These numbers are probably persisted or sent over the wire, so renumbering would silently remap saved data. I'll write every value out explicitly so nobody reorders members and shifts them by accident.

The documentation is the other half of the need. SortOrder runs opposite to the values: PACIFIC teams hold SortOrder 1–6 and CENTRAL teams hold 7–12. FUKUOKA_SOFTBANK_HAWKS has value 8 but comes first in display. Anyone listing teams by casting to int gets the wrong order. The summary should say to sort by SortOrder and give that example. It should also note that 1–12 are each used exactly once, so a thirteenth team either takes 13 or forces a renumbering. Since values start at 1, default(TeamOrigin) is 0 and names no team. That is worth stating too. For 0, ToString() yields "0", GetField returns null, and most accessors hit their fallbacks. GetLeague has no null check, though, so it will throw on an unnamed value. Callers should know that before passing an uninitialised field.

Per-team Japanese names stay as XML summaries on each member, so the enum stays readable to the people who maintain the data. The attribute payloads themselves carry over as they are. This is a move, not a data correction. Any disagreement between SpriteName and the stems hard-coded in GetUniformName is a separate question for whoever owns the assets.

A test should pin down the invariants the comment now claims. Every named member carries a TeamOriginAttribute. The SortOrder values across all members are exactly the set 1–12 with no duplicates. GetLeague returns PACIFIC for every member whose SortOrder is 1–6 and CENTRAL for every member whose SortOrder is 7–12. Ordering Enum.GetValues by GetSortOrder puts FUKUOKA_SOFTBANK_HAWKS first. For (TeamOrigin)0, the test should cover GetFullName returning null, GetAbbName returning an empty string and GetSortOrder returning int.MaxValue. A spot check of each member's integer value against today's numbers would catch an accidental renumbering.